When the UI restarts after a software update, it relaunches LoginTORBETRO.exe with the login password glued onto the "restart" argument. That puts the password in the process's command line. The restart should still log the user back in automatically, but without the password appearing in the arguments.

Right now `Process.Start` runs LoginTORBETRO.exe with the single argument "restart" plus `MySession.LoginPassword`. The login side checks for the "restart" prefix and, when the argument is longer than 7 characters, takes the rest as the password. The command line is the only channel between the two processes, so the password travels through it.

I'll pass just "restart" as the argument and send the password on standard input. That needs a `ProcessStartInfo` with `UseShellExecute = false` and `RedirectStandardInput = true`. I'll write one line and then close the stream, so the reader's `ReadLine` gets the line and then sees end of input instead of waiting.

The login side now reads `Console.In.ReadLine()` and fills the password field only when the result is not null or empty. So an empty session password still leads to a click on the button, as before. A password that contains a line break would be cut short, but that probably can't happen from the login form.

A test should check two things. The restart argument is exactly "restart". After an update, the relaunched login form receives the password and logs in.